The UI action composition code calls its child-action parameter `array` everywhere: the factory's `addSequence`/`addSpawn`, the list base class, sequence and spawn. The name says nothing about what the parameter holds. Rename it consistently to something meaningful, with no change in behavior.

Today `BaseUIActionFactory.addSequence` takes `params BaseUIAction[] array`, and `addSpawn` takes a plain `BaseUIAction[] array`. Each hands the argument to `init` on a new `BaseUISequence` or `BaseUISpawn`. Both override `BaseUIActionsList.init(BaseUIAction[] array)`. The base copies the elements into `myActionList` when the array is non-null. Sequence sums the children's `myTotalDuration`. Spawn takes the max of them. The parameter name `array` only states the type, and the doc comments repeat it ("c(params Action[] array)"). I'll rename it to `actions` in all four places and in those comments, so the signatures read as "the child actions".

This is purely a rename. I'm leaving `addSpawn` without `params` and leaving Sequence's loop without a null check, because fixing those would change behavior and is out of scope here. In C# the parameter name matters to any caller using named arguments (`array:`), so I still need to search the project for such calls. Existing tests of sequence and spawn durations and of list contents should pass unchanged. A build is the main check.